The Tendering supplier-evaluation questionnaire management controller no longer builds. Its generated partial class is split across several files, and those files disagree on which BusinessLineManagementControllerBase the class derives from. They also carry overlapping view-element fields, area/controller-name overrides and a number of stale usings. I want every part of SupplierEvaluationQuestManagementControllerGenerated to agree on one base class and declare each member only once, so the Tendering area compiles again. The controller must still report the "Tendering" area and the "SupplierEvaluationQuestManagement" controller name, so routing, the reset-search trigger and the save-search callback keep working.

Right now this partial declares SupplierEvaluationQuestManagementControllerGenerated as deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. Another partial of the same class derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated.BusinessLineManagementControllerBase. C# requires every partial declaration that names a base class to name the same one, so the class cannot compile. Both declarations need to point at the same type, and the BLTemplate-level AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase is the one to use. I prefer it over the Fenlalio library base, which skips the BLTemplate layer. I also prefer it over the Tendering-namespace one, which looks like a generator artefact tied to one area. I'll set both partials to it rather than picking one of the two existing names.

This file also declares a dozen protected view-element fields: the form table, the search text boxes (_txtAllWords2SearchAdvanced, _txtUniqueIdentifier, _txtReference, _txtDescription), the create-date range boxes, the reset/save search links, and the grid row and cell. The sibling partial declares its own set: title spans, the friendly-text row, the result grid and the custom-query dynamic grid. These are probably declared again by another generated partial or by the new base. If so, keeping them here would only trade the base-class error for duplicate-member errors. I'll drop them from both partials. I still need to look at which file ends up owning each field and at whether the hand-written partial references any of them by name. Any field nobody else declares has to be restored there.

The AreaName and ControllerName overrides go too, along with the private AREA_NAME constant. The comment on that constant notes that the area name also feeds the reset trigger and the save callback URL. So this is the edge case I most need to get right. I need to confirm that some other partial or the new base still supplies AreaName returning "Tendering" and ControllerName returning "SupplierEvaluationQuestManagement". If the base declares them abstract, the generated class is abstract and compiles, but the concrete controller would then fail. If nothing else overrides them, routing breaks silently. I also need to check that nothing else in the class referred to AREA_NAME.

With the fields and overrides gone, several aliases and usings in this file become dead: resx1, dss1, ren1, input1, Fenlalio.CommonLibrary.Extensions.MVC and AlneDex.BLTemplate.Services.Metadata. The remaining aliases stay. The other partials need the same tidy-up. One has a long list of MVVM, security, attachment and reference-data usings to prune, and another has a run of ViewElements sub-namespace usings. That pruning is only safe where the remaining code really doesn't use those namespaces. Extension-method namespaces are the risky ones, because removing them can hide a method rather than produce an obvious "type not found" error. I'll rebuild and watch for missing-extension errors specifically.

Other generated controllers in the Tendering area probably have the same split-base pattern. They are worth checking, but I'll keep this change to this controller's partials.

A test should pin down a few things. The project must build with all partials agreeing on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. An instance of the concrete controller must report AreaName "Tendering" and ControllerName "SupplierEvaluationQuestManagement". The reset-search link and save-search callback must still resolve to URLs under the Tendering area. A smoke render of the management view would also catch any view element that is now declared nowhere.